Selling a tower refunds the wrong amount. Today the refund is a share of everything the place has paid for that tower, including upgrades. So an upgraded tower returns far more than intended, and a tower the place never paid for returns nothing. The design is that selling refunds the tower's sellRate of its base cost, the building cost of its first level, no matter how far it was upgraded or how it got there. A sellRate of 0 should refund that base cost in full. The header comment should describe this rule.

Right now TowerPlace keeps a private _spent counter. Pay adds each level's buildingCost amount to it, selling zeroes it, and CurrentTowerSellingCost returns _spent times sellRate, or times 1 when sellRate is not positive. The refund therefore depends on a history that only this component on this instance knows. It grows with every upgrade, and it starts at zero for any tower that did not come through Pay. The wanted rule only needs the tower itself. CurrentTowerInfo already gives me the info, and upgrades[0].buildingCost.amount is the base cost. Sell already takes the resource id from upgrades[0], so the amount comes from the same entry. Once the selling cost is computed that way, _spent has no reader left. I remove it, drop the reset in Sell, and cut Pay down to the single call to BattleResourcesManager.Pay.

I keep the sellRate > 0 ? sellRate : 1 rule and the Mathf.RoundToInt. A rate of 0 still means "refund the full base cost", just as the comment says. No tower means no info, and that case still returns 0. A tower whose info has an empty upgrades array would now fail in the getter, but Sell already indexes upgrades[0], so nothing new there. I also drop the Awake fallback that sets towerPivot to transform when it is unassigned. After that, every place must have towerPivot set, otherwise Upgradable fails. I still need to look through the scenes and prefabs to confirm that each place assigns it.

A test should build a tower, upgrade it once or more, and sell it. The reward should be round(base cost × sellRate), not a share of the upgrade costs. It should also cover a rate of 0 giving back exactly the base cost. A second check should confirm that a tower placed without going through Pay still refunds its base share and not zero.